Exporting a chart to a JPEG, GIF or PNG file through saveToFile is defined in the wrong place among the chart sources. It should sit in the file with the chart code that is kept, so callers keep one working export method.

Right now saveToFile sits in this file just after the method that forwards a serie to Plotters[0].addSerie. It creates a Bitmap of the chart's width and height, paints into it through paint, and saves it in the requested format. The other chart source has the same addSerie forwarding method and the same paint, width and height members. That is probably the copy the project is settling on, so the export code belongs there and not here. If it stayed in both places, the class would likely end up with a duplicate member or two copies drifting apart.

I am moving the method word for word instead of rewriting it. That way the move itself changes nothing for callers: same signature, same format strings, same return value. I still need to check that no caller depends on this file's copy. A test should save a small chart as JPEG, GIF and PNG and check that each file exists and has the chart's dimensions.